Several user controls, including the inventory check screen, the inventory and adjustment editors and the opening balance page, reach the database in their own way. Each one works out a connection string itself and passes it to a separate static SQL helper, and most copy the same little helper to do that. The opening balance page reads the connection string without the fallback the others use. I want these screens to run their queries through the database object the control base already provides, so that connection handling lives in one place. Every query and parameter must behave as it does today.

In the inventory check control, every database call goes through a private conn() helper. It calls define_db() and returns conn_string, or get_conn_string() when that is null. The string then goes to trs_sql.query, trs_sql.exec or trs_sql.scalar, with parameters built by trs_sql.p. The grid binding, the compare step, the save of adjustment bills and the print guard all work this way. The inventory and adjustment editors repeat the same conn() helper word for word. The opening balance page instead stores define_db().conn_string in a field and has no fallback, so that field can probably end up null where the other screens would not.

The problem is the split. The control base already hands out a DB.fun object that knows its own connection. Each control still pulls the string out of it and gives it to a second helper. That copies the fallback rule in every file, and it lets one file get the rule wrong. I want the controls to call query, exec and scalar on the object from define_db(), and to build parameters with DB.fun.p. The DB.fun object then resolves its own connection, and the conn() helpers can go.

I could move conn() up into ControlBase and keep trs_sql. That would remove the copies, but it would leave two layers where one is enough, and callers would still be handling raw connection strings. Calling the DB.fun object directly is a cleaner fit and matches how define_db() is already meant to be used. For this to work, DB.fun needs instance methods query, exec and scalar, and a static p, with the same arguments and return types the trs_sql versions have. I still need to check that in the DB class, and the other files changing with this one probably supply them.

There are some details to keep. The save routine in the inventory check control calls the database several times inside the loop over adjustment types 2 and 3. There I keep a single local DB.fun and reuse it, instead of calling define_db() for each statement. exec must still return the affected row count, because the loop adds it into records, and the code after the loop checks records > 0. scalar must still return a string. The count checks compare against "0", the bill id goes through integer(), and the opening page falls back to "" with ??. If scalar returned a boxed number, those comparisons would quietly fail. The exec overload takes an array of statements followed by parameters, and the compare step depends on it running its create, delete and insert in order against one temp table, so the new exec has to keep that ordering.

Other files need the same treatment: the inventory editor, the adjustment editor and the opening page, where the conn_string field becomes a DB.fun field set in the init code. Further controls that still call trs_sql probably exist. I should search for conn() and trs_sql across the project before deciding whether trs_sql can be removed, and leave it in place if anything still uses it.

For tests, I would run the inventory check through a full cycle. Compare should fill the temp table for a branch. Save should write one bill for positive differences and one for negative differences, with the expected rows. The record count should drive the success path. Print should refuse when no row has a non-zero difference. On the editors, I would confirm that the temp item rows reset and reload, and that the next document number still counts up. On the opening page, the default fund name should still load, especially in a setup where conn_string alone was null before.